Refreshing a folder's children wipes the existing list before the server request runs. So a network error, a bad response or a non-zero return leaves the folder looking empty, and callers cannot tell that the load failed. A failed file download is also treated as if it succeeded.

Right now StartLoadChildren clears Children as soon as it knows the node is a folder (Type == 0). Only after that does it fetch and parse the listing, and any exception or a non-zero res.ret simply returns. The result is that every failure leaves the node with no children, and the method returns void, so the UI can't distinguish "empty folder" from "load failed". res could also come back null from deserialization, and dereferencing res.ret would then throw outside the try. I'll return a bool, false for non-folders, exceptions, null res, or ret != 0. I'll move Children.Clear() to just before the folderlist/filelist loops so old children stay intact on failure. Callers probably still need a look so they can use the result.

DownloadCompleted only takes its cleanup branch when e.Cancelled is set. A download that ends with e.Error falls through as if it succeeded, so I'll treat an error the same way as a cancellation. Tests should check three things: children survive a failed or null response, the return value is correct, and an errored download goes down the cancel/cleanup path.